The result display code compares `BestError` against a hard-coded 99999999 in two places to decide whether a calculation has a best result yet. This sentinel should come from `Calculation` itself. Then the "no result yet" checks keep working if the start value ever changes.

Right now both the text output routine and the drawing routine guard on `calculation.BestError != 99999999`. If that holds, the first clears the rich text box and writes the report, and the second lays out its borders (30 left/right, 30 bottom) and draws. Otherwise nothing is written and the box keeps its old text. The literal is a copy of whatever `Calculation` uses to initialise its best error. If the two ever drift apart, a calculation with no result would get rendered with a garbage error. I'll point both checks at `Calculation.BestErrorStartValue` and reword the comment to name the constant.

I'm not adding a separate "has result" flag, because the sentinel comparison is how the existing code reasons. I still need to check that `Calculation` declares that constant and actually uses it where `BestError` is initialised. I also need to check that the types match, since `BestError` may be floating point and exact equality relies on the stored value being precisely the start value. A test should confirm that a fresh calculation leaves the rich text box untouched and draws nothing. It should also confirm that once a real error is set, the report is produced.